Two bugs need fixing. When a pause and a resume are issued back to back, as the frame capture does when it gets no frame, the player should end up playing, but it can end up paused. Grabbing a frame through ffmpeg should also work whatever the user's regional settings are. Today it fails in locales whose time separator is not a colon.

The pause/resume toggle decides what to do by switching on PlayState. If I call it twice in a row, the second call can still see the old state, because the earlier Run or Pause has not been reflected yet. Both calls then do the same thing, so a pause-then-resume leaves the video paused. I'll switch on this.GetState() instead and read the graph's state directly, so the most recent change counts. The other DSP variant, which works with filterGraphManager, has the same switch, so it needs the same change. A test should call Pause twice in one UI step, wait, and check that the player is still PLAYING.

For the ffmpeg grab, positionTime.ToString("H:mm:ss.ffffff") uses the current culture. The ':' in the format is the culture's time separator, so under fi-FI the -ss argument probably comes out with dots, and ffmpeg can't parse it. Passing CultureInfo.InvariantCulture fixes it. I'll also check the other date formatting around here, such as the EXIF record date, which has the same problem. The matching test should call GetPictureFfmpeg under fi-FI and expect a 160×90 image back.